The game is full of magic numbers spread across many files: the window size, the fullscreen, multisampling and resizing settings, the internal render resolution, the level numbers for intro, outro and credits, the last playable level, the "no level / go to menu" marker, starting and maximum lives, and the strength and length of the button rumble. Tuning any of these means hunting through game states, layers and helpers, and the copies can drift apart. All of these values should live in one place, so they can be read and changed together without changing how the game behaves.

In this file, Initialize sets fixed values before the intro state loads: fullscreen off, a 1280 by 720 back buffer, multisampling on, and user resizing off. The button-feedback helper queues a left and a right Vibration, each at 0.5 and 200. Elsewhere the same kinds of values are hard-coded. These include int.MinValue as the menu marker in the loading and splash states, 0, 5 and 6 for intro, outro and credits, 4 as the last level, 2 and 5 for lives, and 800 by 450 in BaseGameState. None of this is a bug. The problem is that the meaning of each number is only written in comments, and the same value is repeated across files.

I'm pointing each use at named settings: GameConfig for display, level and life values, and HUDConfig for the vibration strength and duration. I could have added local constants in each class, the way NarrationGameState already has a local newLife, but that keeps the duplication. The LevelLoadingGameState checks and the NONE_LEVEL assignments in BaseGameState and NarrationGameState only work if they all compare against the same value, so one shared constant is the real fix. NONE_LEVEL must still be int.MinValue. The loading-state comment says any other value, zero and negatives included, counts as a level number. The defaults in GameConfig and HUDConfig must match today's numbers exactly: 1280, 720, false, true, false, 0.5f and 200.

I'm also tidying small things along the way. The fully qualified GamerServicesComponent becomes the short name, which probably needs a using for the XNA GamerServices namespace in this file. An unused local in the catch block of the update loop goes. The level-name helper now needs a using PastRoller. A test should check that every level number still maps to the same name, and that the menu-marker path still picks MenuLoadingLayer.